The MixedContentItems property block in BooleanValueVariationPoint and several sibling V403 domain classes is indented with tabs. The rest of each file uses spaces. This mix makes the files look misaligned in editors and diffs, and the blocks should match each file's existing space indentation.

Today the MixedContentItems property sits at the end of the class. It is a lazily created MixedContentItemsCollection over IBooleanValueVariationPoint_MixedContentItem, with its doc comment and the _mixedContentItems backing field. That whole block is tab-indented, while the surrounding code, such as the #endregion and the closing braces, uses spaces. The same tab-indented block probably appears in the sibling classes, and it shows up there with identical content apart from the item type. In one of them it also covers MixedContentAsString. My guess is that it was pasted in from a common snippet.

I am fixing only whitespace, and I match each file's own convention rather than forcing one width everywhere. This file uses two-space steps, so the property goes at four spaces. Files that use four-space steps get eight. Behaviour must stay the same: the lazy null check, the constructor argument and the doc text all stay as they are. There is no runtime behaviour to test, so a compile and the existing test run are enough. I should also check the remaining files for the same tab block.